In the account list, every group with no accounts gets a "None" row, and each time that happens a new italic Font is created that is never disposed. This leaks GDI handles every time the list is refilled. The italic font should be created once and released along with the control.

Right now, when a group in accountList has no items, the code adds a placeholder "     None" row styled with a fresh new Font(Font, FontStyle.Italic). Only the new ListViewItem keeps a reference to that font, so nothing disposes it. Each refill, and each empty group, leaks one more GDI font object. Dispose only releases components.

I'll hold the italic font in a private field and create it lazily the first time a "None" row is needed. Every later row reuses it, and Dispose frees it when disposing is true, next to components. I'm not disposing the old font per row: the ListViewItem probably still draws with it, so it has to live as long as the control. A caveat is that the cached font comes from Font at the time of first use, so a later change to the control's Font won't show up. That seems acceptable here. A test should check that refilling the list several times reuses the same Font instance for the "None" rows, and that disposing the control disposes it.